The loop that fills the class grid from the XML document walks the CLASS nodes through an enumerator named `loopTo`. That name says nothing about what the loop covers, so the code is harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

The grid-filling code calls `doc.SelectNodes("//CLASS").GetEnumerator()`, keeps the result in `loopTo`, and loops on `MoveNext()`. Each pass casts `Current` to an `XmlNode`, inserts a row, puts the class bitmap in column 0, and fills the name and location cells. The name `loopTo` is unclear. It reads like a loop bound, not an enumerator over CLASS elements, so anyone reading the loop has to stop and work out what it is. I'm renaming it to `classNodes`, which says what it holds.

I could rewrite this as a `foreach` over the `XmlNodeList`, but that goes beyond a rename. I'm keeping the explicit enumerator and only changing the identifier, so the iteration order, the casting and the row handling stay the same. The variable is local to this method, so nothing else needs to change. Because behaviour doesn't change, no new test is needed. A build is enough to confirm that every use of the old name has been replaced.